In ChdPrinterRunner, the freshly started printer process is stored in a variable called `process2`. The name says nothing about what it holds and makes the restart code harder to read and maintain. It should be renamed to clearly describe the newly launched process, with no change in behavior.

Right now the method builds a ProcessStartInfo with standard output redirected and logs "Start nowego procesu drukarki". It starts the process and keeps the result in `process2`. If that result is not null, it logs the new process Id, attaches an OutputDataReceived handler that sends each non-null line to Logger.Debug, and calls BeginOutputReadLine. The numeric suffix hints at some other process earlier in the method, but it does not say which one is the new printer process. That makes it easy to mix the two up. Renaming it to `newProcess` says what it is and matches the log messages about a new process.

This is only a rename of a local variable, so it stays inside this method. The null check, the handler, the log text and the exception handling all stay as they are. Nothing outside the method can refer to a local, so no other code needs to change. No new test is needed. Existing behavior tests, if there are any, should keep passing unchanged.